The character blink component no longer fits the current engine API. It still expects the old renderer type with its own material list, effect-based material parameters, a damage event on the character itself, and a variation enum, so it no longer builds or runs. It needs to follow the current engine again: find blink-capable materials on a character's meshes, drive the fresnel glow through them, react to damage, and stay off on character variants. Designers also want each blink entry to carry timing, namely an initial delay, a fade-in, a hold duration (infinite keeps it on) and a fade-out, so glows can ease in and out.

At start the component calls OnDamageReceived once with null event args, so an enabled component blinks right away. It then subscribes to character.DamageReceived and collects materials from every ModelRendererComponent in the children. It keeps only the materials whose CurrentEffect reports IsBlinkEnabled(). InitBlink asserts that blinks and materials exist and that every material has a non-null CurrentEffect. A second pass sets Fresnel_Intensity to 0 through MaterialUtilities to force a unique instance, and then Update() runs. UpdateBlink writes the intensity, sharpness and colour of the current blink, falling back to index 0 when the index is out of range. It skips materials whose ShaderName is null. Enabling depends on CurrentVariation == CharacterVariation.Default.

All of these calls go through engine surfaces that have moved. Renderers are now MeshComponent, and the materials are MaterialComponent components on the mesh's GameObject rather than a Materials list. Material parameters are set by name with SetPropertyValue and read with GetPropertyValue. The damage event lives on character.Health as DamageReceivedEvent. Variants are flagged by IsVariant, and the per-frame hook is OnUpdate. Related code elsewhere is being moved the same way, for example to animator EventHandlers and World.Context.Post, so this is the same mechanical update rather than a redesign.

For deciding which materials can blink, I check for the Fresnel_Intensity property with HasProperty. I do not look for some replacement of the old effect query. The glow is written through that property anyway, so its presence is the real requirement, and it keeps both collection passes consistent. The null-shader assertion in InitBlink now checks material.Material. The "leave untouched" guard in UpdateBlink uses FileName in place of ShaderName, and its comment about materials without a shader name still describes the intent. GetComponentsInChildren appears to return an enumerable here, so I call ToArray(); the file probably needs System.Linq, which I still need to confirm. The reset value becomes 0f so that the boxed type matches the float property. The unsubscribe in OnStop must move to character.Health.DamageReceivedEvent exactly as the subscribe does. Otherwise the handler leaks or the removal silently does nothing.

For the timing, BlinkData gains InitialDelay, FadeInDuration, Duration and FadeOutDuration as Time values, next to the fresnel fields. An override component elsewhere already sets Time values under those names through its fast-access table, so the names have to match. The component also gains a BlinkState with NotStarted, InitialDelay and FadeOut, and a StateStarted world time in seconds. Both are marked TemplateIgnore so that templates do not serialize them. State defaults to NotStarted because that is the first enum member. I am only adding this data here; the code that steps through the states still needs its own look.

Some edge cases have to behave as before. If GetPropertyValue returns null for a material, the zero reset is skipped. An out-of-range _currentBlink still falls back to entry 0. A character whose meshes carry no Fresnel_Intensity material still trips the InitBlink assertion, as the comment above that call says it should. The variant check is now a simple negation, so only non-variants blink.

A test should check several things. A mesh with a mix of materials should collect only the ones that have Fresnel_Intensity. Those materials should read 0 right after the zero reset, which runs after the initial OnDamageReceived call. A damage event raised through Health should apply the current entry's intensity, sharpness and colour. A variant character should leave the component disabled. After stop, further damage events should not reach the handler. Finally, a new component should report State as NotStarted.